In the controller, the private helper that sets up an NFT panel names its card array parameter `modelsSetUpper`. That name suggests a setup helper rather than NFT card data, which confuses readers. The parameter should have a clear name and the behaviour should stay exactly as it is.

SetupNFTPanel receives an NFTPanelSetUpper, an array of NFTCardModel, the NFTPanelView, a page count and a place string. It creates the pages, fills them with the card models through SetUpPages using PAGE_NFT_AMOUNT and _nFTPanelController, sets the texts and wires the left and right swipe buttons. The array parameter is called `modelsSetUpper`, which reads like another setup object next to `nftPanelSetUpper`, when it is really the cards being displayed. I'll rename it to `cardModels`, which matches its type and what it is used for.

Only its single use, in the SetUpPages call, needs updating. Argument order and values stay the same, so callers are unaffected, because C# binds positional arguments by order. I should still check that no caller passes this argument by name, since a named argument would break on the rename. The call order in the method does not change, so behaviour is identical. A test only needs to show the panel still gets its pages and cards as before.